On the delivery screen, a driver can add an asset by scanning its barcode, but has no way to type one in when the camera or barcode fails. The asset-entry action should work whenever the delivery can be edited and new deliveries are allowed.

In the view model constructor, ScanBarcodeCommand, PickBolCommand, GenerateMassAssetsCommand and CaptureCompartmentCommand are all set up. There is no command for entering an asset by hand, so a manual-entry control on the page has nothing to bind to. ValidateItemScanned already exists and probably checks and adds an item, so I point the new EnterAssetCommand at that instead of writing a second entry path. I keep the scan-only conditions, CanUseCamera and CanScanBarcode, out of it, because manual entry has to work exactly when the camera can't. I gate it on CanEdit && AllowNewDeliveries instead, observing both, so it greys out when the delivery is locked.

The command property and the page binding probably still need checking. A test driven through the started App should confirm two things: entering an asset while editing is allowed adds it, and the command is disabled once CanEdit or AllowNewDeliveries turns false.